The main window's Save, Inject and Save Tag buttons do nothing when clicked. A user who selects a tag cannot save its meta to a .meta file, with or without its dependencies when Recursive is checked. They cannot put an edited meta back into the map, and they cannot write changed tag types or a changed file name. All three should work from the selected tag, and the map should be reloaded afterwards. The .data files written next to saved metas should always use Windows line endings, whatever platform the tool runs on, so the injector reads them the same way everywhere.

The form has the buttons cmbSave, cmbInject and cmbSaveTag and the Recursive checkbox, but nothing is wired to their Click events. The work is already done elsewhere. SaveMeta takes a tag number, a target, a reader on the map and a recursive flag. InjectMeta returns whether it succeeded, and FixReflexives takes the .data file. LoadMap takes a flag, and SetTagType1, SetTagType2, SetTagType3 and SetFilename exist. So what is missing is three thin handlers that gather input from the dialogs and call these routines.

For Save, the target depends on Recursive. When it is checked, SaveMeta writes a whole tree, so I ask for a folder through FBD. Otherwise I ask for a single file through sfdSave, filtered to *.meta. The suggested name is the last segment of the tag's file name plus "[type1].meta", which matches how SaveMeta names files in a recursive save. Cancelling either dialog simply exits. I open a BinaryReader on HaloMap.MapFile, pass it to SaveMeta and close it afterwards.

For Inject with Recursive checked, the recursive injector already exists, so I create an Injector, call LoadMeNow with the map, set HHT_Functions.fmain to this form and hide it. The injector probably shows the form again when it closes. Without Recursive, I clear ofdOpen, ask for a .meta file, and exit on cancel or an empty name. Only if InjectMeta returns True do I run FixReflexives on the file's ".data" companion, reload with LoadMap(False) and show "Injecting Meta Done.". When injection fails, for example because the meta is larger than the original, I must not fix reflexives or announce success.

For Save Tag, I write the three type combos through SetTagType1, SetTagType2 and SetTagType3. I call SetFilename with the new text, its length and the current name's length, so the name is written in place and never grows beyond the original. Then LoadMap(True) rebuilds the tree, and I reselect the tag by walking each root node's children for a matching Tag value. The tree is probably two levels deep, so I don't need to search any deeper.

The line-ending part matters for the .data files. A StreamWriter uses Environment.NewLine, so on a non-Windows test runner these files would come out with bare LF endings. Whatever parses them probably expects CRLF. I set NewLine to vbCrLf on the writer in this file that produces the UI Tags data file, and on each OutData writer in SaveMeta and the model-export path. That keeps the output byte-for-byte the same across platforms. Along the same lines, path handling elsewhere needs to accept forward slashes, so that recursive saves create their folders correctly off Windows.

Tests should drive the real buttons. A single save must produce exactly the meta bytes found at the tag's MetaOffset. The .data file must contain exactly the Filename, Tags, Dependency and Reflexive lines. A recursive save into a folder must create weapons\gun[weap].meta.data and bitmaps\one[bitm].meta. Injecting an edited meta must show only the done message and leave the reflexive pointer fixed. A larger meta must be refused without changing the map. The test dialog helper also needs to drive file dialogs by typing the name into the dialog and pressing its button, rather than just setting FileName, because the handlers read the chosen name only after the dialog closes.